Encrypting and decrypting messages with a password fails when the library runs on Mono, because the runtime cannot derive the key there. Both calls should work on Mono too. They must produce the same key as on Windows, so that a message encrypted on one platform can be decrypted on the other, and data that already exists stays readable. Separately, trimming only from the left with the CutLR string extension should not force callers to pass a right-hand count of zero.

EncryptMessage and DecryptMessage each build a PasswordDeriveBytes from the password with an empty salt. They then set des.Key from CryptDeriveKey("RC2", "MD5", 128, new byte[8]). CryptDeriveKey goes through CryptoAPI, which Mono does not have, so the call throws NotSupportedException there and neither method can get a key. The two copies of the derivation are identical, so I am moving them into one private helper, DeriveMessageKey, and both methods will call it.

For a 128-bit key derived with MD5, CryptoAPI's key is the MD5 hash of the password bytes. The helper first tries the existing CryptDeriveKey path, so Windows behaviour does not change. It catches only NotSupportedException and in that case returns MD5 over the UTF-8 bytes of the password. I could compute the hash unconditionally, but keeping CryptDeriveKey as the first path means the Windows result does not depend on my claim that the two are equivalent. Catching only that one exception type means other failures still reach the try in DecryptMessage, the same as before. The weak point is the encoding. I am fairly sure PasswordDeriveBytes turns a string password into UTF-8, but I want to check this for non-ASCII characters, because any mismatch would make messages unreadable across platforms.

A test should compare the fallback hash with CryptDeriveKey's output on Windows for ASCII and non-ASCII passwords, including an empty one. It should also decrypt a known ciphertext made with the old code. Separately, I am giving CutLR's countCutRight a default of 0 so callers can cut from the left only. Existing calls that pass both arguments stay valid.